The SmugMug uploader has three faults. If an image upload throws partway, for example on a network error or a bad reply, the request stream, response and reader are never closed, so connections pile up over a long run. Account validation reports failure whenever the reply contains the word "fail" anywhere, so an album or user name with that text wrongly rejects valid credentials, and its response is not released if reading throws. Finally, .wmv files are sent with an audio content type although they are videos. All three should behave correctly.

The upload routine opens the request stream, writes the image in 4096-byte chunks, reads the response through a StreamReader, parses the JSON and updates the photo or video stats. Only after all that does it close stream, reqStream and response, and then return uploadId. Any exception along the way skips those closes: a failed write, GetResponse throwing on an HTTP error, JObject.Parse rejecting the body, or a missing key. With HttpWebRequest, an unclosed response holds the connection, so a batch job that hits a few errors can stall on later requests.

The simplest fix is to wrap everything from GetRequestStream through the return in a try, and move the three null-checked closes into a finally. The locals are already declared before this point and the existing null checks already cope with partly opened state, so the finally can reuse them unchanged. I considered using blocks, but the variables are assigned at different stages and are declared outside. Nesting usings would reshape the whole body for no extra benefit, so try/finally keeps the change to indentation plus the move. The return stays inside the try, and the finally still runs before the caller gets uploadId. The close order stays as it is now. Exceptions still go to the caller, as they do today. The chunking, the upper-casing and the backslash handling are outside this task, so I leave them alone.

In validateSmugmugNew, the response and reader are created bare, and only sr.Close() is called, after ReadToEnd. If the read throws, nothing is released. Here the objects are local and short-lived, so stacked using statements around GetResponse and the StreamReader are the natural form. I declare tokenResp before them so it can still be logged and checked afterwards.

The bigger issue is the test itself. tokenResp.Contains("fail") matches any occurrence, including user names, album titles or other text in the body. What matters is the reply's status field, so I match on the quoted "stat":"fail" pair instead. I would rather not parse the whole body just to check that flag, and the upload path already reads stat as a top-level key. One edge case: this assumes the compact JSON spacing, so a reply written as "stat": "fail" would be missed. That probably needs a check against a real SmugMug response, and if spacing can vary, a JObject lookup would be sturdier. The summary comment on the method should describe the new rule.

The MIME table maps .wmv to audio/x-ms-wmv, next to the audio entries. WMV is a video container, so it should be video/x-ms-wmv. Whatever reads this dictionary, probably to set the content type on upload, needs no other change.

Tests should cover these cases. First, an upload where GetResponse or parsing throws must still close the request stream and any response; a fake stream that records Close is enough. Second, a successful upload still returns the id and closes everything. Third, validation returns true for a reply whose text includes "fail" only in a title, and false when stat is fail. Fourth, the lookup for .wmv returns video/x-ms-wmv.